The PVE statistics screen decides its star count by casting the game mode to an int and comparing it with a bare 0. That hides which mode gets the real section star value. The check should name the intended mode so it reads clearly and stays correct if enum values change.

The star count in PVEStatisticsControl casts UIInternalCache.GameMode to int and compares it with 0. When that holds, it reads the star field of the user section for CurrentSection.LastBattleSectionId. Otherwise it uses 3, and the result is clamped to 0..3. The comment says mode 0 means the last played section. I take that to be GameMode.SingleNormalMode, so comparing against that enum member directly says what is meant. It also stops depending on the member's numeric value, which could silently break if the enum is reordered.

Before I rely on that, I still need to confirm that SingleNormalMode is in fact the member with value 0. If it is, behaviour stays the same: the clamp and the three SetActive calls based on star are untouched. A test should check two cases. In normal mode with a section star of 5, three stars show. In any other mode, three stars show too.